Some callers identify the test method by names that this enum does not know yet, so those inputs are not recognised as disk (zone), MIC (dilution) or Etest (gradient). Each of these extra caller names should be accepted and map to the method that caller means, while the three underlying methods and their values stay exactly as they are. Without this, results sent under those names cannot be matched to a test method, and code that converts names into the enum fails or falls back.

The enum defines three test methods: Zone, MIC and ETest, with ETest = 2. It already lists many aliases, grouped on three lines, each set equal to one of those three members, such as Disk, KirbyBauer, BrothDilution and GradientDiffusion. Any name not in that list is unknown to the enum. Code that looks up a method by name therefore has no match for the new caller names. I have not yet checked which lookup that code uses, probably Enum.Parse or TryParse.

Following the existing pattern is the least disruptive fix. I add each new name as another alias on the right group's line and leave the comment as it is. Setting each one equal to Zone, MIC or ETest keeps the numeric values unchanged, so stored data and switch statements on the three methods are unaffected. A separate mapping table would also work, but it would split the alias knowledge across two places. Some of the new names are unclear, for example MIC_Disk_Images and CondLessThan_Disk both go to ETest. I put each under the method I understand that caller to mean, and those choices are worth confirming with whoever owns the caller.

One side effect needs watching. Because enum members share values, ToString on a value may return any alias, and adding names can change which one comes back. I still need to find any code that formats these values or iterates Enum.GetNames or GetValues. A test should parse each new name and check it resolves to the intended Zone, MIC or ETest value. It should also check that the distinct underlying values are still exactly the three original ones.